The web panel login is supposed to lock out an IP after eight wrong passwords within its 15-minute window. Wrong passwords sent at the same moment are not counted correctly today. Many of them get a real password check, and the counter can end up lower than the number of failures. The limit should hold under concurrency: only eight wrong tries are checked per window, and later tries, including the correct password, get 429.

Right now the handler reads the entry for the IP from _hataliGiris with GetValueOrDefault. If the window is older than 15 minutes, it resets the entry locally. It rejects the request when Hatali is already 8 or more. Only after parsing the body and checking the password does it write back Hatali + 1. Concurrent requests therefore all read the same count before any of them writes. Each one passes the gate, and each writes the same stale value plus one, so updates are lost. The parse and password check between the read and the write leave room for many requests to slip through.

I want to count the try first, as one atomic step, using AddOrUpdate. A new IP starts at (1, now), and an expired window restarts at 1. Otherwise Hatali goes up by one and Pencere stays, so the window stays fixed. Every request then sees its own number. Because the number now includes the current try, the block condition becomes Hatali > 8, and I drop the old write-back on failure. The update delegate may run more than once under contention, but it is pure, so that is fine. Blocked tries keep raising the count. That is harmless because the window does not move. I still need to confirm that the success path clears the entry, since a correct password now counts as a try. A test should fire sixteen wrong tries at once and expect exactly eight Forbidden replies. It should then expect 429 even for the correct password.